The per-type logic in the form's update routine is hard to read. Locals in sibling branches carry numeric suffixes, such as menuSetCount2, visibleRows3, decideResult2, text4 and part2. This makes it look as if the variables relate across branches when each one is scoped to its own block. Several one-shot temporaries are also declared only to be used once, for example a SubForm built just to be pushed. I want these cleaned up into plain, consistent names with no change in behaviour, so future edits to the menu, reform, clerk and recipe screens are easier to review.

The update method branches on type_ and page_, and each branch declares its own locals. Within one method, the same names recur across sibling blocks, so the code carries suffixed variants. The menu set navigation uses menuSetCount2. Three of the scrolling lists use visibleRows2, visibleRows3 and visibleRows4, set to 9, 7 and 7. The reform confirmation loops use part2 and part3 with vector2, layout2, vector3 and layout3. The clerk dialog uses text2, text3 and defaultButton2. The recipe pages use text4, text5 and newRecipe2. None of these suffixes mean anything. Each variable lives in its own brace-delimited scope, so the base name can be reused.

The fix is to rename each one to its unsuffixed form. Before each rename I need to confirm that no enclosing scope already declares that name. C# forbids a local in a nested block from shadowing a local in an outer block of the same method, so this check matters more than the sibling-reuse question. For example, decideResult can only be used in the else branch if the if branch's own decideResult lives in a sibling block and not in the enclosing scope. The compiler will catch any mistake here, but I should still check each rename so I don't discover the problems one build error at a time.

I'll also inline the single-use temporaries: the SubForm locals passed straight to base.Push, the Vector cast that only feeds ElementAt, and text3, which only feeds MakeDialog. I'm inlining these rather than keeping them as named locals because keeping them would just recreate the suffix problem. Each is read exactly once, right away, and the cast chain still reads as one expression.

The three part loops in the reform logic now each declare part and layout with the same expression. That repetition suggests a small helper. I'm holding off on that for now, because it would change the method's structure and this pass should only rename and inline. The cost total loop, the unchanged check that compares against root_floor_, root_regi_ and root_wall_ and breaks on the first difference, and the loop filling acting_dataAry elements 0 to 2 with element 3 set to taskOpt_storeNumber_ all stay as they are.

A few things need care. eventForm keeps its humanCharaIndex_ assignment to masterClerk.id_ plus 1000 on the returned form. The dialog default button logic must still give 1 for a hall clerk (jobInfo_ == 1) and 0 otherwise. The inlined dialog text must keep the same leading two spaces and the same concatenation order. The three renamed visibleRows values must keep their own numbers and not get merged. Evaluation order doesn't change anywhere, because every inlined expression was evaluated right before its single use and nothing ran in between.

This is a pure refactor, so the check is behavioural equivalence. A test should push into the menu-set screen and confirm that the up, down, left and right wraparound still produces the same menuSet_index, including the jump to 99 from the top row. It should also check the scroll clamping on the 9-row and 7-row lists at both ends. The reform step needs three checks: it still refuses an unchanged layout, it still refuses one that costs more than lngs[0], and it writes the expected ids into acting_dataAry. The recipe success text and the clerk type dialog should render the same strings as before.